When the stop code number is beyond the range and baseCodeLength is smaller than 64, AdjustStartStopCodeNumberInRange sets the start code number to a negative value. The window should stay inside 0..baseCodeLength - 1 for short code lengths, as the method's contract promises.

In AdjustStartStopCodeNumberInRange, the rule for stopCodeNumber greater than baseCodeLength - 1 always sets startCodeNumber to baseCodeLength - 64 and stopCodeNumber to baseCodeLength - 1, then returns. The example in the comment, with baseCodeLength 64 and stop 70, works out to 0..63. With a shorter base code length such as 16 or 32, though, the start comes out negative. That breaks the promise in the summary that both numbers are pulled back into 0..baseCodeLength - 1.

I plan to keep the 64-code window when baseCodeLength is greater than 64 and otherwise clamp the start to 0. A plain clamp is clearer than changing the window size elsewhere, and it leaves behaviour the same for lengths of 64 and up. I'll also change the summary so it says the window holds up to 64 codes instead of a fixed 64. The other rules in the method probably need a look for the same kind of assumption. Tests should pin baseCodeLength 32 with an overflowing stop giving 0..31, plus 64 and 128, which should give 0..63 and 64..127.